The credits background never plays anything: its PlayCutscene is empty, so the credits sit there and never end on their own. It should play its cutscenes in order and, once the last one is done, carry on to whatever content comes after the credits, such as the map.

Right now CutsceneBackground calls PlayCutscene from its setup, but the method body is empty, so none of the cutscenes run and nothing ever moves the game on. The demo's paywall cancel and the epilogue's game-end credits both land in CutsceneCredits and stay there. The background already holds a cutscenes array and a _cutsceneID, so I chain through them: play the current one with a callback that bumps the index and calls PlayCutscene again. When the index reaches cutscenes.Length, I hand off to the main manager's PlayContentAfterCredits. An empty array just ends after one frame.

I defer that hand-off by one frame in a coroutine instead of calling it directly. The end can be reached while the background is still setting up, or from inside a cutscene's end callback, and switching content from there is probably risky. The tests should pin down that the credits move on to MapMenu after one frame, both from the paywall cancel and after the epilogue.